On the world select screen, the lock counter for Mode 2 starts at 4, but a world has only three levels to finish. Mode 2 also seems to unlock only after World1 is opened again. The counter should show the real number of levels left, and Mode 2 should unlock as soon as they are done.

The select tests currently expect "4" on LockTextUI2 before any win. They also load World1 between finishing the last parking level and loading WorldSelect. That suggests the unlock state is probably only recorded or recounted when the world screen runs, and that the remaining-level count does not come from the world's real size. I want WorldSelect to work this out by itself for each Mode button, from which world it belongs to and how many levels that world has. So the test scene setup must give each Mode a LevelSelect with its worldNumber and numLevels set to 3. This is better than keeping a count elsewhere that only updates when World1 is visited.

The test should pin down the sequence: "3" with nothing won, "2" after WinParking(0), and Mode2 interactable with LockMode2 hidden right after winning levels 1 and 2, with no World1 visit. The best-time test can use WinParking(1) instead of clicking and driving by hand. Its scene name, LevelID and "Best: 3.92 sec" checks stay. The "Parking 2" label check goes, probably because the helper moves past that point.